The test suite still carries internal tracking labels such as "J25", "J23" or "J10 and J19" in its class summaries. Its temp scene folders are also named after those labels, for example "h9-models", "h9-sdkui" and "h6-gestures". Outside that tracking scheme these names mean nothing. Summaries and folder names should describe what each test covers, so readers and anyone looking at the temp directory can tell the tests apart.

In this test class, the summary opens with "J25:". Two tests, TheScanLineSweepsDownAndBackWhileEnabled and AFingerReleasedOnAModelTagPlaysThatTagsSound, both build the scene into a temp folder called "h9-models". The other test classes follow the same pattern. SdkUiTests uses "h9-sdkui". FourDTests names J10, J19 and J3 in its summary and uses "h6-gestures". XmlParseControlTests uses an "h9-xml-" prefix with a GUID. These labels point to a scheme that isn't part of the project, so I'll drop the label from each summary and keep the sentence that describes the behaviour. The folders get names based on what they hold: "model-scripts-test", "sdkui-test", "gestures-test", and "xml-test-" with the GUID suffix kept.

Only names change, not behaviour. Both model tests keep sharing one folder, just as they shared "h9-models" before, so they don't gain or lose any isolation between them. Each new name must still be different from the other suites' names so their Scene.Build roots don't collide. No new test is needed. The existing tests should still pass unchanged.